When a 結果 CSV row lists several winning companies with bracketed notes, such as "Ａ建設（1）、Ｂ工業（2）", the companies list read from the file comes out wrong. Each bracketed part should be dropped on its own, keeping every company name between the brackets, so the list shows Ａ建設 and Ｂ工業.

The new test builds a row of 35 columns from the 結果 test data, blanks out any "特記事項" cell, and appends one more field: "Ａ建設（1）、Ｂ工業（2）". After Csv.CheckFile succeeds, Csv.Companies should be exactly Ａ建設 then Ｂ工業. The bracket removal in Csv probably runs from the first full-width opening bracket to the last closing one, a greedy match. That cuts out "（1）、Ｂ工業（2）" in one piece and leaves only Ａ建設. I still need to check the real stripping code to confirm this.

The fix is to strip each bracketed group separately, with a non-greedy match or a scan that stops at the nearest closing bracket, and leave the text between groups alone. After that the name can be split on "、" and trimmed. I should also check what happens with nested or unclosed brackets, and make sure a name with no brackets comes through unchanged. The test pins down the order and the exact two names, so no leftover bits or blank entries should turn up in Companies.